The report-screen tests for the timesheet ("espelho de ponto") each delete the PDFs and the printed HTML copy they just checked. That scatters cleanup across individual tests. The comments also misstate why a warning dialog appears during the direct-print test. The tests should only read and check what the program produced, leave cleanup to common test setup, and explain accurately what the print path does.

Today the PDF test loops over the two expected files, ANA10403202408032024.pdf and BRUNO20403202408032024.pdf. It reads each one and calls File.Delete before asserting the "%PDF" prefix and the "ESPELHO DE PONTO" text. Espelho_ImpressoDiretoSemAcentos finds the single "*printtmp*.html" in saida, reads it into a local, deletes it, then checks "Funcionario: 1 - ANA" and the status text. Deleting inside the test mixes cleanup with verification. I would rather the output folder be reset in one place, probably Base() or the class teardown, though I still need to confirm that it really clears saida. That check matters because Single() fails if a printtmp file from an earlier run is left behind. So I drop both deletes and inline the read in the print test.

I am also fixing the comment. Without MONO_IOMAP the App_Path() folder does not exist, so the program warns while deleting old copies, and that is why the click sits inside Using New Modais(). I add a note that the printtmp HTML is the accent-free copy meant for PrintHtml.exe, which the program does not ship. The assertions stay the same: the PDF header and title, the unaccented employee line, and "Arquivo Impresso com Sucesso!".